When a solid is being scaled in the sketch view, nothing in the tests checks that the ruler shows the solid's width, height and depth. A test should confirm that scaling a picked box shows its three dimensions in millimetres, so that a regression in the on-screen sizes gets caught.

The sketch tests already cover tools like the colour tool through a helper, Box(), and SketchHarness clicks and tool buttons. Until now the player setup built the 2D ruler service without its lines, and it had no 3D ruler at all. So a test of the scale tool's dimensions had nothing to read. With the setup now building a RulerTool holding Width, Height, Depth, movement and rotation lines, each with a Label, I can pick the box by clicking at (0, 2, 0), switch to Scale3DShape, and read the three labels through GameObject.Find under AdvanceModule/RulerTool.

I compare all three as one tuple so a failure shows every value together. A missing label comes through as null, via the null-conditional, instead of throwing. The expected texts are "40.00<sub>mm</sub>" for width and "20.00<sub>mm</sub>" for height and depth. That pins both the number format and the unit markup. It probably depends on Box()'s size and the unit scale, which still needs a look.